The listener keeps its open GuardusGsmProtocolHandle objects in a list that is never locked. New handles get added, finish handlers remove them, and Close walks the list to cancel each one, and these can all happen at the same time. That can corrupt the list or throw during Close. Adding, removing and closing need to be safe when they run concurrently.

Right now m_protocolList is a plain list used from several places. The accept path adds each new handle, handle_OnFinish removes the sender, and Close uses foreach to cancel every handle and then clears the list. The comment beside the add says so directly: the list has no lock while Close iterates it. If a handle finishes while Close is enumerating, the enumerator is invalidated. Even without that, concurrent Add and Remove calls on an unsynchronized list can corrupt it.

I'll lock m_protocolList itself around Add and Remove. It is a private field, so probably nothing else locks on it, but that's worth checking. In Close I must not call Cancel while holding the lock. Cancel may well raise OnFinish synchronously, and handle_OnFinish would then take the same lock. On the same thread that is reentrant, but another thread could be waiting on something that thread holds. So I snapshot the list with ToArray, clear it inside the lock, and cancel outside the lock. Once the list is cleared, a Remove from a late finish handler just finds nothing, which is fine. I'll also update the comment. A test should call Close while handles finish at the same moment and confirm there is no exception and every handle gets cancelled.